Many SVG element interfaces (circle, ellipse, line, rect, image, use, svg, marker, cursor, plus several unnamed filter and gradient style interfaces) type their coordinate and size properties (X, Y, Width, Height, Cx, R, RefX, MarkerWidth and others) as `WZC`. The name says nothing, so you cannot tell that these are animated lengths without opening its definition. Neighbouring properties already use readable names such as `ISvgAnimatedEnumeration` and `ISvgAnimatedInteger`. Please give this type the equivalent SVG DOM name, `ISvgAnimatedLength`, everywhere it is used. Behaviour must stay exactly the same.

Many geometric properties on the SVG element interfaces are typed `WZC`. That covers X, Y, Width and Height on `ISvgSvgElement`, `ISvgRectElement`, `ISvgImageElement` and `ISvgUseElement`. It covers Cx, Cy and R on `ISvgCircleElement`, and the Rx and Ry radii. It covers X1 through Y2 on `ISvgLineElement`, and RefX, RefY, MarkerWidth and MarkerHeight on `ISvgMarkerElement`. Its definition sits in namespace A, and its doc comment says it exposes two members of the same type (B, of type `KAD`) that differ only in name. That is probably the base and animated value pair of an SVG animated length. Nothing in the name `WZC` says so, though.

The surrounding code has already moved toward readable names. `MarkerUnits` and `OrientType` are `ISvgAnimatedEnumeration`, and other interfaces expose `ISvgAnimatedInteger`. The element interfaces themselves use SVG DOM names. `WZC` is the odd one out on the properties people read most often, so the natural fix is to rename the type itself to `ISvgAnimatedLength`.

I prefer a true rename to the alternatives the code suggests. A using alias would leave two names for one type and make searches miss half the uses. A new interface deriving from `WZC` would split the type in two and force casts. Renaming the declaration and every reference keeps one type with one name. It changes no members and no behaviour, because the property names, their read-only getters and the inheritance lists all stay as they are.

The rename has to reach every reference, not only this file. The opaque interfaces `UBD`, `VDD`, `TCD`, `WDD`, `SCD`, `UCD`, `TFD` and `VFD` also declare `WZC` getters. Some doc comments mention `WZC` by name, such as the one on `SCD` about its four getters, the one on `UCD` about five, and the one on `WFD` contrasting `XZC` with `WDD`. Those comments must change too, or they will point to a type that no longer exists. I will leave `XZC`, `SZC` (used by OrientAngle) and `VBD` alone. What they hold is still unclear, and renaming them would widen the change beyond its purpose.

There are a few things to check before renaming. No other type named `ISvgAnimatedLength` may already exist in namespace A or in `ImageGear.Formats.Vector.Svg`, or references would become ambiguous. Everything involved is internal, so no public API changes. I still need to check whether anything looks the type up by its string name, through reflection, serialization or logging, because a plain rename would silently break that. Implementing classes will compile unchanged if they spell the property type through the interface. Any class that names `WZC` explicitly, for example in an explicit interface implementation or a cast, has to be updated. The compiler will point all of these out.

Behaviour does not change, so a clean build is the main proof. A useful extra test would use reflection over the element interfaces in this namespace. It would assert that the properties listed above, such as Cx on the circle, RefX on the marker and Width on rect, svg, image and use, have the type `ISvgAnimatedLength`. It would also assert that no type named `WZC` remains in the assembly. That pins the naming down so a later change cannot bring the opaque name back.